Reading performance counters for a deployment and role also returns rows from other deployments or roles whose keys happen to sort after the requested one, such as a role "role2" or a deployment "depot". Results should contain only the requested deployment and role, across all its instances.

The query filters RowKey with only a lower bound: it must be at or above "{deploymentId}__{roleName}". There is no upper bound, so any key that sorts after that string also passes, provided partition key and counter name match. "dep__role2__6" sorts after "dep__role", and so does "depot__role__7", because '_' sorts below 'o'. "dep__other" is excluded only because 'o' sorts below 'r'. The result depends on alphabetical luck. I want a real prefix match on "{deploymentId}__{roleName}__", with any role instance after it.

A StartsWith call would read more clearly, but the query is built from CompareTo range checks, probably because the storage query layer only translates comparisons. So I keep that style and close the range. The lower bound gains the trailing "__". The upper bound is the same prefix with its last '_' replaced by '`', the next character after '_'. The test should add the "role2" and "depot" rows and check that the expected result does not change.